The byte-order flag in the skill-learning load and save code is a local `Boolean ls = true`. Nothing in the name says what it controls. Elsewhere in the project the same flag goes by other names: `IsBigEndian` in the unit reader and `blnZero` in the newtype/psychic writer, whose comment says it zeroes negative values. A reader can't tell which byte order a 2-byte cost field is read or written in. Please give the flag one clear name, the same in every file, so it says that values are stored low byte first. What gets read and written must not change.

Today the skill-learning loader opens the file read-only and sets `Boolean ls = true`. It reads the name pointer and name text, then reads `养成类型` and the nine `消耗PP` values as 2-byte fields at offsets +4 through +22. Each of those calls passes `ls` to `uselib.ReadUint16`. The save path mirrors this. It sets its own `ls = true` and hands it to `uselib.WriteDec` with a width of 2 for the same ten fields. A comment between the reads already says `ls` is true for every read and every write, so values round-trip in one byte order. The code is consistent. It just doesn't say what the flag is.

The need comes from the name, not from a fault in behaviour. "ls" gives no hint that it is about byte order. The other names in the project are worse. `IsBigEndian = true` in the unit reader says the opposite of what the data probably is. `blnZero` sits under a comment about clamping negative values, yet it is passed to `WriteDec` in the same position. All of these are true, and all reach the same parameter of the read and write helpers. The Japanese comment I'm putting on the renamed flag says the low byte comes first. So `little` is the honest name: true means little-endian. I still want to confirm that against the helpers' own parameter handling before I commit to the wording.

I'm renaming the local and keeping the literal `true` in both methods. The alternative would be to drop the variable and pass `true` inline, or to add a shared constant. Inlining `true` at twenty call sites would make things less readable, not more. A shared constant would mean touching a common type, which is more than a naming fix needs. A local with a descriptive name keeps each method self-contained, and it matches how the other files are being aligned, each with its own `little = true`.

Beyond the two declarations and the twenty call sites, the comment has to change too. It names `ls` explicitly, so I'll rewrite it to say `little` with the same meaning. The Gaizao loader has a matching comment about the flag being passed unchanged to every read and to every write in SaveGaizao, and it needs the same update. I also need to check that no field, parameter or other local called `little` already exists in these method scopes. In C# a duplicate local would fail to compile, but a field with that name would quietly be shadowed. That is harmless here but worth knowing. Anything else still referring to `ls`, `IsBigEndian` or `blnZero` as a byte-order flag should be searched for and brought in line.

The edge cases are all about staying behaviour-neutral. The value is true before and after in every method, and offsets, widths and field order stay the same. The pointer handling also stays the same: the name and description pointers, the 0x8803FAC conversion, and the "8140" padding in save. The only risk would be a typo that leaves one call still using an old identifier, or accidentally flips a value. The compiler catches the first. A review of each declaration catches the second.

A test should pin down round-trip identity for a skill record. Load a known index, save it back unchanged, and compare the 32-byte record byte for byte with the original. It should also check that a 2-byte cost whose two bytes differ reads back as the low-byte-first value. That shows the flag's meaning matches its new name.